The code that drops moved elements onto the ladder grid is hard to read and review. It wraps plain field reads and writes on a cell in small getter and setter calls, and it reaches the current page in two different ways within one statement. The undo-history helpers have names that say nothing about what they do. I want this block to read the cell and page data directly and consistently, and to call the helpers by names that describe them. Moving, selecting and undoing elements must behave exactly as they do today.

Right now the move-and-drop code reads a cell's element number, vertical flag and list sizes through wrappers such as get_cell_element, get_cell_vert, get_cell_list_count and get_cell_list_filled. Each of these only hands back a field I can read myself: element_number, vert, memory.Count and tabel.Count. The page being edited is sometimes reached as pages_project[proj_data.page_selected] and sometimes as pages_project[CurrentPageIndex(proj_data)], once in the same statement. Reading vert1 from one form and writing the copied cell back through the other makes a reader stop and ask whether the two could differ. The same paste work is under way in another file, so this block should end up matching it.

Since the intent is clearly "the selected page", I will write proj_data.page_selected everywhere. Before doing that I still need to confirm that CurrentPageIndex returns nothing other than page_selected. If it clamps the index or handles a page with no selection, that behaviour has to be kept. The same goes for get_control_z_row, which I mean to replace with a direct read of control_z_last.start. I need to check that the accessor really returns that field and does no other work.

The mutating helpers are different. set_cell_selected, set_cell_vert and set_cell_vert_selected may do more than assign a flag, so I don't inline them. I give them readable names, SetCellSelected, SetCellVertical and SetCellVertSelect, and keep them as calls. In one spot the code already assigns .vert = true directly and then calls the vert-select helper. I leave that as it is, because changing which path sets the flag is not part of this cleanup. The undo helpers get names that say what they do. rows_prepare pushes a control-z snapshot before the drop, so it becomes AddControlZ. rows_check drops a duplicate snapshot and reports whether it did, so it becomes RemoveRepeatedControlZ. rows_restore highlights the online-edit lines of the earlier snapshot, so it becomes SelectOnlineEditLine. control_z_remove_at becomes RemoveControlZAt. All call sites of the old names in other files have to move with them, so I will search the whole project for each one.

Several details must survive exactly. The empty checks use the non-short-circuit `|` between element_number > 0 and vert. That only matters if evaluation had side effects, but I keep the operator anyway so the meaning stays obviously unchanged. In the first loop, vert1 is read from the target cell before the deep copy overwrites it and is written back afterwards. That ordering keeps the existing vertical link at the target, and the drop loop does the same with vert_old. The fit check still compares the row count against rows_page.Count with <=. The check for a cell whose memory and tabel lists are both empty still decides when element_add_to_lader_check runs. After a repeated snapshot is removed, the entry read is still control_z[Count() - 2], and the control_z_count > 0 guard still protects the removal of the last entry.

The two branches of a drop record different entries. A dropped element adds a cells_selected entry with Vertical=false. A dropped vertical link adds one with Vertical=true. A cell carrying both adds both entries, and that must not change.

A test should move a block that holds plain elements, vertical links and a cell with both onto a new position. It should check that the target cells' vert flags keep their old values where an element landed and become true where a link landed. It should check the exact cells_selected entries and their Vertical values. It should also check that the control_z list grows by one entry, and by none when the drop repeats the previous state. A drop that does not fit must leave the page and the undo history untouched.